Many model classes in AcObjectModel each carry their own private copy of the same order-sensitive list-hashing helper, sometimes under a different name. Have one shared implementation instead, so GetHashCode stays consistent with the SequenceEqual checks in Equals and fixes land in one place.

Right now this class's GetHashCode builds an anonymous object from PromptUserForReason and a private SequenceHash(FileAssociations). That helper returns 0 for a null list and otherwise starts at 17 and folds in each item as hash * 31 plus the item's hash, using 0 for null items, inside unchecked. The same body is copied into many sibling classes. A few use a different shape: two call it ListHash, one of them typed to TimeRange, and some wrap only the single expression in unchecked. Each copy can drift from the others.

I'll add one generic extension method, SequenceHash, that keeps exactly the current behavior, null-safe and order-sensitive. Every call site becomes FileAssociations.SequenceHash(), and I'll delete all the private copies. I'm choosing an extension over a static utility call because extension methods can be called on a null receiver, so null lists still hash to 0. Hash values should stay the same as today. A test should pin down the 0 result for a null list, the handling of null items, and that the same items in a different order give a different hash.